The gaze plot that joins fixation points with lines is wrong. The last group of nearby gaze points is never drawn. When a point stands alone, the plot uses the next point's position instead of its own. The connecting lines also don't start from the first fixation that was actually placed. The plot should show every fixation in order, including the final one, each at its correct position.

The loop over CSV_DataXY runs i from 0 to DataCount−1 and compares each point with the one before it. While consecutive points stay within radius, it counts them in sum. When point i breaks the run, the else branch closes the group. But in the sum == 0 case it takes px[i*2] and px[i*2+1], the point that just broke away, instead of point i−1, which is the isolated point being closed. Because a group is only closed when a later point breaks it, the last group is never flushed: the loop stops before anything could close it. The line-drawing guard is if (i != 0), which says nothing about whether a previous fixation exists to draw from. The loop index is the wrong thing to test.

I'll run the loop one step further, to i <= DataCount, and treat i == DataCount as a forced break. It must be checked before the Math.Sqrt term so px is never read past the data. The else branch then runs only for i != 0, and an isolated point uses index i−1. The draw guard becomes num != 0. Probably num counts fixations already emitted, but I still need to confirm that it is incremented after each one. I prefer this to duplicating the flush code after the loop. Tests should cover DataCount of 0 and 1, a trailing cluster, isolated points, and a first line that starts from a real fixation.